The comparison that decides whether a candidate result should be preferred over the current one sometimes prefers a result where player 0 goes from winning on points to losing. It does this when the in-result has a longer consecutive streak or a higher final score. The comparison should never favour a result that turns a points win for player 0 into a loss.

Right now the function returns true in two cases. The first is a point flip: cResultIn has player 0 ahead of player 1 on _nPoints, while cResultOut has player 0 behind. The second is a tiebreak: player 0's _nMaxConsecutive is strictly larger in cResultIn, or it is equal and _nFinalScore is strictly larger. The tiebreak is checked with no regard to who actually wins on points. So a cResultIn where player 0 loses can still beat a cResultOut where player 0 wins, just because of a longer streak.

I'll keep the first clause as it is. I'll guard the tiebreak so it only counts when the reverse flip does not apply, meaning it is not the case that player 0 trails in cResultIn and leads in cResultOut. Ties on points in either result still fall through to the tiebreak, because the comparisons are strict.

A test should cover the reverse flip with a better streak in cResultIn and expect false. It should keep the forward flip returning true. It should also check that equal-points cases are still decided by streak, then by final score.